After coming back from a quest, the map opens in that quest's town, which is right once. But every later visit to the map, even after choosing another area elsewhere, snaps back to the quest's town and shows the notice again. A later return should open where the player left it, with no notice.

When SeqMap starts, it reads DataManager.quest.lastPlayedQuest. If that is non-null and no map is chosen, or the quest was a route quest, it sets _currentAreaID and _currentTownID from the quest: the quest's area, and either the route's end town (played.to) or the quest's place_id. lastPlayedQuest stays set after that first visit. So each time the Map scene is entered again, for example after going to Option, the same quest overrides the area the player picked from Panel_Home. The Panel_Common notice probably comes back for the same reason. I still need to check how that notice hangs off this path.

I could clear lastPlayedQuest in DataManager, but other code may read it. Instead I keep a static _placedQuest on SeqMap, so it outlives each new SeqMap instance, and apply the placement only when played differs from it by reference. The check then fires once for each digest a reply reports. A later reply with a new digest places the map again. The test logs in, dismisses the notice, exits the map, picks area 2, goes to Option and then Map. It should pin down that Panel_Common is not shown and that the area name reads 灰岩峽谷.